When a composite animation is re-targeted while it is already running and no component yields a valid new animation, its completion callback fires immediately. This removes the still-running animation from the cache and may fire element callbacks early. The callback should fire only if the animation is not running.

Today the StartAnimation overload that takes the valid flag starts the animation when valid is true. Otherwise it invokes CompletedCallback at once if one is set, and then clears it so it runs at most once. That fits a fresh composite whose components were all rejected, because nothing will ever complete it. But a composite that is already running can be updated, and the SetRotationAnimation-style calls can all return false, for example when the target equals the current value. In that case the running animation is completed early, pulled from the cache and its callbacks fire while it is still playing.

My fix is to take the immediate-completion path only when animation.IsRunning is false. A running animation keeps its callback and completes through its normal end. I'd rather guard here than in each caller, because every composite path goes through this method. I'll update the comment at the rotation call site to match. A test should start a composite, re-target it with no-op values, and assert that the callback has not fired and the animation is still cached. Then, after it finishes, the callback should fire exactly once. A second test should show that a never-started invalid animation still completes immediately.